Code in the components namespace is getting harder to read. The loop that rebuilds exposed children keeps a second counter that only mirrors the loop index. Some local names are vague or misleading: a list called "list", a debug-sounding name for a returned list of view types, a handle object named "visuals". One local variable is assigned and never used. Clean this up so intent is clear, without changing behaviour.

In the rebuild loop over m_ExposedChildPaths, the guid comes from m_ExposedChildGuids through a separate counter j. j starts at zero and is incremented once on every pass, with no early continue, so it always equals i. I can index with i directly and drop j. Because j tracked i exactly, that leaves behaviour unchanged. It also pairs the guid lookup with the visibility lookup, which already uses i. One edge case does not change: if the guid list is shorter than the path list, the indexing still throws as before. Unlike visibilities, guids have no length guard, and I am not adding one here.

The rest is naming. In the containment check, "list" becomes matchingPaths, since it holds the same-length paths left after per-index filtering. The result is still true only on exactly one match. In AddDataComponentsToExposedChild, the TransformData component is added but the returned value is never read, so I drop the variable and keep the AddComponent call. Alongside this, sibling files rename debugList to viewTypes and a handle GameObject from visuals to handle. Existing tests on exposed child reconstruction should keep passing: each path should get its matching guid, and a missing visibility entry should still default to visible.